The data bundle manager loses or confuses state when a bundle is still open. Calling SaveDataBundle with no valid bundle loaded deletes the existing archive before the write fails. Loading or creating a bundle while another is open keeps the old workspace, so the new archive is not extracted. A failed save also leaves the file watcher off. Saves should never destroy the previous archive, and switching bundles should give a clean workspace.

Right now SaveDataBundle turns off the watcher, deletes DataBundleFilePath if it exists, and only then calls ZipFile.CreateFromDirectory on TemporaryWorkingDirectoryPath. That property throws DataBundleManagerException when no valid bundle is loaded, so a save after CloseDataBundle wipes the archive and then throws. The watcher also stays off because LoadFileSystemWatcher is never reached. My fix reads TemporaryWorkingDirectoryPath first, so a closed bundle fails before anything on disk is touched. The archive is written to DataBundleFilePath plus ".new", the old file is deleted only after that succeeds, and the new file is moved into its place. The watcher restart goes in a finally block. I delete any leftover ".new" first, because CreateFromDirectory refuses to overwrite its target.

LoadDataBundle and CreateDataBundle keep the previous state, so the valid flag blocks extraction of the next archive. Calling CloseDataBundle at the start of both drops the old files and watcher.

Tests should check three things. After close, save throws and the archive still exists, and a reload restores "frames". Creating "Other" removes MyProject's templates. In the watcher test, overwriting the bundle with a truncated archive raises removed but not added, and restoring the full archive raises added again with content "new".